The shared contract file in qualelia.HD.Common has grown into one long list of unrelated classes, and the event-acknowledgement reply is buried among the reader data types. That makes it hard to find and review. Each contract type should sit in a file of its own, as the other common types do now. Clients must see no change: same type, namespace, serialized member names and byte-size estimate.

Today EventAckResponse sits in the middle of this file, between unrelated contracts and ParetoReaderData. It derives from HdReaderResponse and passes -1 to the base constructor. It carries the store name, the acknowledgement stamp, the comment, three user names and an EventAckItem array. The user fields go on the wire as HdUserName, OsUserName and ClientUserName, not under their field names. Its ByteSize starts at 8 for the stamp and adds the calculated size of each string. If Items is not null, it adds 8 per item plus each item's EventId size. The other common types are getting their own files now, and this class belongs with the acknowledgement types rather than the reader data. So I am taking it out of here, and it needs to live on unchanged in the same namespace. Rewriting it, for example by renaming fields or fixing the odd ByteSizeCalulator spelling, is not part of this move. That would risk breaking clients that deserialize by contract name.

The [DataContract] attribute in front of ParetoReaderData has to stay, so I will cut only the class body and its own attribute. Any code that builds an EventAckResponse should still compile, since the class keeps its namespace. A test should check that serializing an instance still gives the three renamed user members. It should also check that ByteSize matches the formula above, both with Items null and with several items.